In the browser window, typing an address into the URL box and pressing Enter does nothing today, so nothing can be browsed from the address bar. Enter should open the typed address in a new tab. Blank or whitespace-only input should be ignored rather than opening an empty tab.

The URL combo box, cmbUrl, is docked in the form, but no key handler is wired to it. Pressing Enter in it never reaches the WindowManager, which already has an Open method that creates a browser and makes it active. The simplest fix is a KeyDown handler on cmbUrl that calls WindowManager.Open when the key is Enter. I also need to wire the event in the designer initialisation. I'm hooking KeyDown rather than KeyPress because I want to check Keys.Enter, and KeyDown gives KeyEventArgs.

For edge cases, whitespace-only text must be skipped, so I use the IsNullOrBlank extension from MivoVik.Common, which is why that namespace needs importing. I also trim the text before passing it on.

The test should pin two things. First, pressing Enter with "  " leaves the tab control empty and ActiveBrowser null. Second, pressing Enter with "about:blank" produces exactly one tab, titled "about:blank", whose hosted control is the active browser.